Clicking Nieuw on a select grid that already holds rows does not give the user an empty row to type into. The new blank row clashes with the database's NOT NULL and key rules, which the loaded DataTable carries over; an empty key or an unfilled column breaks it. On a screen such as Vestigingen, the user should get an empty row, be able to type into it, and have it saved with Ververs. The application must be free to add its own rules to the loaded table.

All the select helpers fill their DataTable with DataTable.Load on a MySqlDataReader. This applies to the synchronous and async selects and to the information_schema query for nullable date columns. Load reads the reader's schema table and copies more than column names and types. It copies AllowDBNull = false for NOT NULL columns, and primary key and unique constraints. So when Nieuw adds an empty DataRow to the grid's table, the blank VestigingNummer or another required column clashes with those rules. With two or more existing rows, the blank key can probably also collide. As a result, the user never gets a usable empty row.

A data adapter fills a table differently. With the default MissingSchemaAction.Add it only creates the columns and leaves keys and nullability alone. Then the code above it, such as the grid's Nieuw handling, can add exactly the rules it wants. One option is to keep Load and afterwards strip PrimaryKey, Constraints, AllowDBNull and perhaps ReadOnly and AutoIncrement. That is more code at every call site and it is easy to miss one rule. DataAdapter.Fill(DataTable, IDataReader) is protected, so I'll put a tiny private subclass in this class with one static helper and use it everywhere Load is used now, including the date-column query, so the behaviour stays consistent. One risk is code that relied on the loaded PrimaryKey, for example Rows.Find or merges. That still needs a look.

The UI tests should stop building their own rows with NewRow. They should take the row Nieuw put under CurrentRow and check it is in the Added state. In Vestigingen, a second vestiging is inserted first so that the grid has at least two rows. The test should type through the editing control, tab out, press Ververs, and check that the row reached the database.